The test helper for screens can only reach controls declared directly on the opened form's own class. Screens that inherit their controls from a base form, such as the report screens, can't be driven through it. Tests currently work around this with their own reflection. Lookup by name should also find inherited fields.

Right now Get<T> and Click call Form.GetType().GetField(field, Private). Private probably means NonPublic | Instance. With those flags, reflection does not return private fields declared on a base class. When a menu opens a form derived from FormLaporan, fields like dtpDari, gridView or btnTampilkan live on the base type. So GetField returns null, and the GetValue call then fails. That is why the report tests carry their own Field<T> helper, hard-wired to typeof(FormLaporan).

I'll have Get<T> walk from the form's runtime type up through BaseType. At each level it asks for the field with DeclaredOnly and returns the first one it finds. This follows the real hierarchy instead of assuming one base class, and lets Click reuse Get<object>. If no type declares the name, the loop reaches null and throws. That still fails loudly, though less clearly than a named error would. Once this is in, the report tests can drop Field<T> and their System.Reflection import. Tests should show that the base-form fields resolve and that directly declared controls still do.